A derived class in Structured Text can declare a field, or a method, whose name is already used by a member of its base class, and the binder accepts it silently. Redeclaring an inherited member should produce an error naming the member and the base class. Otherwise name collisions across the inheritance chain go unnoticed and lookups become ambiguous.

Right now the class-validation loop only looks at the class's own methods. For each one it calls `cls.BaseClass?.Lookup(method.Name)`, and apart from an ABSTRACT check, it complains only when the result is a `MethodDeclaration` whose signature differs or which is FINAL. If that lookup returns a base-class variable, nothing is reported about the collision. Fields declared in the derived class are never checked against the base at all.

I'll add a pass over `cls.Fields`, cast to `VariableDeclaration`, that reports `InvalidOperation` with "'X' is already a member of 'Base'." for any field the base lookup resolves. I filter with the null-conditional on `BaseClass`, so classes without a base are skipped and `cls.BaseClass.Name` is only reached when a base exists. The field check is meant to catch a field colliding with either a base field or a base method; whether `Lookup` returns both kinds still needs a look. For methods, I'll branch first on the overridden member being a `VariableDeclaration` and report the same message, keeping the existing override checks in the else branch.

Tests should cover a derived field shadowing a base field, a derived field named like a base method, and a derived method named like a base field. They should also check that a legitimate method override still produces no diagnostic.